The transfer-in form page builds its UI in code, but that code lives apart from the rest of the page's members. Each template also gets a back-reference to the page and looks resources up through its parents before the application. The page defines no resources of its own, so that lookup order adds indirection without changing the result. I want the page built in the same file as its other members. Resources should resolve from the application only. The confirmation popup's header and text should stay bound to the view model. The list, swipe, tap and popup behaviour must stay the same.

Today the partial class is split. The file holding the constructor also declares the TransferInForm, listView, RightSwipeTemplate and Confirmation fields and the hand-written InitializeComponent. This file holds the other page members, such as NameEntry. InitializeComponent binds Title to PageTitle and sets the back button title to "Back". It then stacks an SfListView and an SfPopupLayout. Every template is made from a helper object given root = this: ListHeaderTemplate, RightSwipeItemTemplate, ListItemTemplate, PopupHeaderTemplate and PopupContentTemplate. The template classes resolve resources by walking parentValues first and falling back to Application.Current.Resources.

That parent walk only matters if some element in the chain carries its own Resources. InitializeComponent never adds any, so every key probably ends up in the application dictionary anyway. The walk and the root hand-off cost indirection and buy nothing. I'll reduce FindResource and StaticResource to the application lookup and fix their doc comments. Both keep returning null for an unknown key, and their call sites already tolerate that.

I'll move the fields and InitializeComponent into this file, next to the members they serve. The other file keeps only the constructor that calls InitializeComponent. I'll keep the list configuration exactly as it is: multiple selection, swiping on, dynamic-height autofit, idiom-dependent ItemSize, SwipeOffset and SwipeThreshold, and 10-unit padding. The ItemsSource binding to TransferIn.TransferInDetails and the Swiping and ItemTapped EventToCommandBehaviors bound to SwipeCommand and TransferInDetailCommand also stay. So do the popup settings: TwoButton appearance, Allow and Deny, header height 35, 600 by 500, no close button.

The popup header and content templates are small enough to write as static factory methods in this file, with no helper object. The header is a bold, size-19, black, word-wrapped Label bound to ConfirmationPopupTitle. The content is a gray, size-16 Label on white, bound to ConfirmationPopupContent, with IsVisible bound to ShowConfirmationPopupContent. Making the methods static keeps them from depending on the page, which is why I prefer this to keeping a root-style class.

I'll take the header and item templates from TransferInTemplate and from a class named mw, neither of which is given the page. The purpose of mw is unclear from its name. I need to confirm it builds the same item layout and that neither template actually reads a root. The swipe template will come from a delete-swipe factory, which I still need to check exists in this file. One thing to watch: the two behaviors index Application.Current.Resources directly for LocalSyncfusionListConverter. Unlike the template lookups, that throws if the key is missing, so it has to stay registered at application level. The TransferInForm field and its comment stay for templates that may still use it. Ambiguities also matter now that the file pulls in both Xamarin.Forms and Syncfusion namespaces. Layout.PaddingProperty needs qualifying as Xamarin.Forms.Layout, and the AutoFitMode, SelectionMode and AppearanceMode enums stay fully qualified.

A test should construct the page with a view model and check several things. Title follows PageTitle. The list has AllowSwiping and multiple selection, with ItemsSource bound to TransferIn.TransferInDetails, and holds the two behaviors with the right event names and commands. The popup renders the title and content from the view model, and the content hides when ShowConfirmationPopupContent is false. A resource test should show that a key present only in application resources resolves, and that an unknown key yields null rather than an exception.